When a flight search and a rental-car search are both active in the Travel assistant, their push notifications can replace one another. The same happens with a task's reminder and a query's found-price notice. This occurs whenever the numbers inside their request IDs match, for example a flight's and a car's query 1. Switching off or deleting one task can also remove another task's notification from the tray. Each request ID should own exactly one notification: posting, cancelling and handling its buttons should affect only that notification, whatever kind of search it belongs to.

Today the Android push notification code turns a request ID into a notification id by throwing away letters. Create strips ASCII letters and spaces and int.Parses the rest, and logs a failure if anything else is left. Delete takes the first run of digits and parses it, with no catch. The button handler for OKIdentifier and CancelIdentifier strips letters the same way as Create. The background service avoids all of these by posting its own foreground notification under a separate constant, NOTIFICATION_ID = -1, which is used both in StartForeground and in CancelNotification.

The cause is that the digits alone do not identify a notification. "flight1searchFoundPrice", "rentalCar1searchFoundPrice" and "flight1searchProgress" all collapse to 1. With flights and rental cars now both in the assistant list, a car task and a flight task with the same query or task number post over each other. Worse, switching off the flight calls Delete, which cancels the id that the car's notification is also using.

I could encode the kind into the number, for example by adding an offset per plugin type or per message kind. That depends on every request ID format staying parseable and the ranges never overlapping. A stored map from request ID to id would need persistence and cleanup. Instead I give all three places one shared helper that hashes the whole request ID string with a fixed seed and multiplier, unchecked, masked with int.MaxValue so it is never negative. I avoid string.GetHashCode because I can't count on it staying the same between runs, and the cancel from a notification button may come after a restart. Once search notifications no longer take the bare digits, the service's notification can return to id 1 in both StartForeground and CancelNotification. A hash landing exactly on 1 is possible but unlikely.

Edge cases: Delete no longer throws for a request ID without digits or with too many digits, and Create no longer depends on the ID being letters plus digits. In the button handler, the existing digit parse and its early return for 99999 stay as they are. Only the Cancel call changes to use the hash of the key, so it cancels the id that Create posted with. The comments describing the old digit rules go away.

The on-device tests need to exercise both kinds at once. The list test should create a flight task and a car task at LAX and run them in the background together, so RunInTheBackground takes several tasks. The test then expects two "View the best price" notifications and both rows in the list, the car row reading "LAX | [x] | Pick-up: |". Switching the flight off should leave exactly one notification. The car's Last results should open ResultRentalCarViewController, and deleting the car through its deleteButton, after a Cancel, should remove it from the store and the backend. The flight and car creation helpers now filter by SearchPluginType (1 and 3), because a flight and a car query can share a QueryId.

In the resume test, I match the "(id …)" text with a pattern and no longer use the exact task id. The old check that a search notification with id 1 survives the service's own notification becomes a check that three request IDs sharing the digit 1, across flight and car, found price and progress, all stay visible at once. Device.Crashes should remain empty throughout.